In CreateLockerJobPool, the two placeholder steps, CreatePlaceholder and UpdatePlaceholder, name their CreateLockerJob parameter "uploadJob". These jobs create lockers; they do not upload files. Anyone reading the locker-creation pipeline is led to think an upload is happening, and the name doesn't match the rest of the pool, such as FinalizeUnsuccessfulJob, which already calls its parameter "job". I want the parameter name to reflect what the object is, and nothing else about these methods to change: same logging, same cancellation and failure handling, same placeholder conversion and in-sync update.

CreatePlaceholder first logs the job's FileId and Path. If the directory no longer exists, it logs a warning and cancels the job. It then calls ThrowIfCancellationRequested on the job's token, so a renamed directory never becomes a placeholder, and the catch stores the exception in the job's Failure. Otherwise it builds a FileIdentity that uses the locker id for both Id and LockerId. It converts the directory with ConvertToPlaceholder, passing in-sync false, but only if HasCloudTag says no tag is present yet. UpdatePlaceholder logs, returns the job early if the directory is gone, and otherwise calls SetInSyncState(path, true). Any exception there is handled as a warning and not recorded as a failure. Both methods hand back the same job instance.

The problem is purely the name. "uploadJob" was probably carried over from upload-oriented code, and it misdescribes a CreateLockerJob. FinalizeUnsuccessfulJob in the same class already uses "job", so that is the obvious name to converge on. I considered something more specific like "lockerJob". "job" is shorter, matches the existing override, and the type already says what kind of job it is.

Because this is a local parameter rename, every reference inside each method body has to change with it. That covers the log arguments, the DirectoryExists and HasCloudTag checks, Cancel, the token check, the FileIdentity initializer, ConvertToPlaceholder, SetInSyncState, the Failure assignment and both return statements. Callers pass the argument positionally, probably through the pool's pipeline, so they need no change. I should still grep for any named-argument usage of "uploadJob" to be sure. The same class also exists in another file that is formatted differently, with "this." prefixes and multi-line log calls. It carries the same parameter name, so I'll rename it there too to keep the two consistent. That copy's own behaviour must also stay exactly as it is.

Edge cases are mostly about not disturbing anything by accident. One case is the path where cancellation throws because the directory was renamed, which must still end up in Failure. Another is the early return in UpdatePlaceholder when the directory is missing. A third is the branch that skips conversion when a cloud tag already exists. None of these depend on the parameter's name, so if every reference is renamed they behave the same. The log message templates and texts stay untouched.

No new test is strictly needed for a rename, but the existing tests should pass unchanged. If coverage is thin, it would be worth pinning down a few things. A missing directory in CreatePlaceholder should leave the job with a Failure set and no conversion. An already-tagged directory should not be converted again. UpdatePlaceholder should call SetInSyncState with true only when the directory exists, and should return the same job instance either way.